When the configuration file the program itself serves is posted back to ProcessXML.cgi, the server answers "success" but loads nothing. The file is saved with a byte order mark. Posted XML that carries one should load exactly as the same file read from disk does.

Right now GetXmlReaderAndGoToXpath wraps xmlText.ToString() in a StringReader and hands it straight to XmlReader.Create. A reader over a file probably treats a leading byte order mark as encoding and skips it. Over a string, though, U+FEFF arrives as an ordinary character ahead of the root. The reader meets it as text before the site, never lands on the path, and the caller still reports success with nothing loaded. So the fault is in how the posted text reaches the reader, not in ProcessXML.cgi's handling. The fix is to strip the mark from the start of the string before building the reader. I'll use TrimStart('\uFEFF') because it touches only leading marks and leaves everything else as it was. Decoding the upload differently at the web layer would fix only one caller, while this helper serves any StringBuilder input.

I'll also update the summary so it says a leading mark is skipped. Text without a mark is unaffected, and the xpath handling stays the same. The test should fetch configuration.xml, change the Event Table Length value from 100 to 177, post it to ProcessXML.cgi, and check that get.txt then returns 177 and not just "success".